Binary-serialized pipes don't survive a round trip. When an InvokerPipe holding a nested CompositeInvoker and a plugin-backed HostInvoker is copied through BinaryFormatter, the copy should keep its ID, its name, its loop flag and its invoker tree, with each invoker's ID and plugin info. It should also still run and produce the same intermediate data as the original. Intermediate data signs and output parameter descriptors need to round-trip with all their identifying fields too. Today the invoker subclass fails to deserialize, and the pipe's interop binding runs before its children are restored.

Right now PluginInvoker restores itself through a private serialization constructor that reads "PluginInvoker_ver". A subclass like HostInvoker in the example project can't chain to a private constructor, and it has no serialization constructor of its own. So BinaryFormatter has nothing to call when it rebuilds a HostInvoker. InvokerPipe's serialization constructor reads "InvokerPipe_ver" and "run_as_loop" and then calls BindInterop(this) straight away.

The binding inside the constructor is the quieter problem. Under ISerializable the formatter calls constructors while the object graph is still being fixed up. Child invokers and other referenced objects may not be filled in yet when the pipe's constructor runs. Binding interop there probably wires up a half-built tree, so the copy can look right but fail to produce results. I'll keep the field reads in the constructor and move BindInterop into an [OnDeserialized] callback, which runs once the whole graph is restored. I considered doing the binding lazily on first Invoke, but that would scatter the logic. The deserialization callback is the standard hook and keeps it in one place.

For subclasses, I'll make the PluginInvoker constructor protected and add a protected HostInvoker(SerializationInfo, StreamingContext) that chains to it. Any other concrete subclass of PluginInvoker in the solution probably needs the same constructor. I still need to check the other invoker types for private serialization constructors and for interop binding done in the constructor.

The test should build a looping pipe with a named CompositeInvoker containing a HostInvoker for CurveAverage, followed by PrintIntermediate, then copy it via BinaryFormatter. It should assert:
- the pipe's ID, name and RunAsLoop are kept;
- the nested composite's type and name are kept;
- the inner HostInvoker's ID and Info.ID are kept.

Then it should take the copy's single intermediate sign, invoke the copy, and spin up to 5000 ms until a result appears for that GUID. After stopping, it should check the output for "中间数据: 62.5". That proves the copy is wired up and not just a shell. The sign should round-trip separately with GUID, Name, GroupName, InvokerID and Category. So should the producer's ExecuteObjOutputParam, with RegistID, OriginID, InvokerID, InvokerName, Name and TypeName. Those are the descriptors other code keys on.